The keyboard tests have a helper that starts `AndroidHost ime` on a fresh data folder and collects what each `show` prints, but it is private to one test class and cannot set extra environment variables. New board tests in other classes need to drive the same host, sometimes with their own environment (including their own data folder), so the helper has to be reachable and configurable from there.

Today `Run(params string[] commands)` is a private static method. It builds a `ProcessStartInfo` for the dotnet host, passes `AndroidHost.dll` and `ime`, points `BRARANO_ANDROID_DATA` at a new temp folder named with a GUID, writes the commands plus `quit` to stdin, and splits the output on the `show` blocks. A new BoardTests class imports TypingTests statically and calls `Run`, so the method must become internal. Some board tests probably also need to control environment variables, for example to reuse a data folder or to steer the host in some other way.

I'll keep the existing signature as a thin forward to a new overload that takes a `Dictionary<string, string>` before the params array. That way current callers stay untouched, and there is no ambiguity because a string can't bind to the dictionary. The caller's variables go in after the default data folder is set, so a caller's `BRARANO_ANDROID_DATA` overrides the fresh temp folder. A null dictionary means no extras. The existing typing tests should keep passing unchanged, and a board test that supplies its own data folder should confirm the override takes effect.